Looking up a scene object by name, by slash path, or by the class name of one of its scripts is slower and heavier than it needs to be. Every call walks the whole object tree by hand from a list of roots and builds a fresh sequence. Lookups should use the engine's own search for active objects and scripts, still accepting a plain name, a path or a script type name.

Right now `Find` builds a lazy walk over every object under `Engine.RootObjects`, recursing through each transform's children. It filters that walk to `activeInHierarchy` and looks for a name match. For a target containing '/' it falls back to `GameObject.Find`. Otherwise it walks the tree again and calls `GetComponents<MonoBehaviour>` on every active object to match a type name. That means up to two full traversals per lookup, an allocation for every node visited, and a dependency on whatever `Engine.RootObjects` returns. Objects outside those roots are probably missed entirely, which still needs a look.

I will hand the work to Unity. `GameObject.Find` already handles both plain names and paths and returns only active objects, so the separate name pass and the '/' check can go. For the script case, `FindObjectsOfType(typeof(MonoBehaviour))` filtered on `GetType().Name` gives the owning `gameObject`. That likewise skips objects on inactive GameObjects, so the active-only behaviour probably holds. The order among duplicates is no longer hierarchy order, so when several objects share a name or script the winner may differ. A test should pin down lookup by plain name, by path, by script type name, and that an inactive object is not returned. Once `All`, `Tree` and the `IEnumerable` usage are gone, the `System.Collections.Generic` import becomes unused.